The C# sources put opening braces at the end of the line (K&R style), which clashes with the usual C# convention of putting braces on their own line. That makes the code harder to read next to other C# code. We want the whole codebase reformatted to put braces on their own line. Behaviour must not change.

Throughout GardenRuntime, and in Gardener, MovePathGrid, GardenScene and Glow too, every opening brace sits at the end of the line that opens the class, method, property, loop, if or lambda. So ControlGardenSpawn, Update and the class itself use the K&R layout, unlike the Allman style most C# code follows. The fix is purely mechanical: move each opening brace onto its own line at the indentation of the statement it belongs to. Closing braces, statements and comments stay as they are. Braceless single-statement ifs, such as the early return in ControlGardenSpawn, keep no braces. I could add braces to those, but that is a style rule of its own and would widen the change.

Initializers go along with this. Object and collection initializers such as the CTileSnapData one in MovePathGrid and the arrays in GardenScene get spaces inside their braces, which is the matching C# formatting convention. The other files need the same treatment so the codebase stays consistent. There is no behaviour to test. The check is that the project still compiles and that every existing test and scene run behaves the same as before.